Today CalendarEventQuery builds no SQL at all, so anything asking for overdue calendar events gets nothing back. It should return the calendar events that are still in progress but whose expiration date has already passed, so they can be picked up as overdue.

BuildCommand on CalendarEventQuery is empty and appends nothing to the command, so the query has no text to run. It needs to return in-progress events past their deadline. The other queries being filled in alongside it follow a shared pattern. They name each parameter with a prefix plus parameters.Count so names stay unique when several queries share one collection. They bind values through SqlParameter rather than inlining them. I follow the same pattern. The status is CalendarEventStatus.InProgressId, and the current time is bound as a parameter instead of calling GETDATE in SQL, so the cutoff comes from the application clock.

The comparison is strict: ExpirationDate < now. An event expiring at exactly this moment is therefore not yet overdue. Events with a NULL ExpirationDate drop out of the filter. This query adds no locking hint, unlike some of its siblings. A test should check the generated text and its two parameters. It should also check that an in-progress event expiring in the past is returned, while a future one or one in another status is not.